The Ludo table tests carry numbered "JobN_" prefixes in their method names, such as Job1_TableStartsConnectsAndJoinsTheRoom and Job4_ServerMessagesReachTheTable. These numbers point at a work breakdown that means nothing to anyone reading the test suite now. The numbering is also uneven: two tests share Job4, and the prefix adds noise to test runner output. The tests should be named only for the behaviour they check. The same leftover "job N" labels appear in the console section headers of the other game example walkthroughs and should go there too, so the naming is consistent across the project.

Today every test method in this Ludo test class starts with a JobN_ prefix, numbered 1 to 10. The rest of each name already describes the behaviour: TableStartsConnectsAndJoinsTheRoom, RoomJoinedSendsCharacterAndHidesLoading, SeatEventsReachTheSeats, TokenFromServerCloneAndValueEquality and so on. The prefix adds nothing a reader can use. Two methods share Job4, ServerMessagesReachTheTable and ErrorShowsToastAndOnlyBackToLobbyLeavesAfterTwoSeconds, so the number is not even a unique key. It reads like a planning label that was never cleaned up.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is. I considered renumbering the tests or turning the job numbers into xUnit Trait categories. Either would keep the job grouping meaningful, but nothing in the code depends on that grouping, and a trait would only move the same noise somewhere else. The descriptive names are already unique without the prefix, so stripping it causes no collisions. The two former Job4 tests have different names.

Only the method names change. The [Fact] and [Theory] attributes stay the same, as do the two [InlineData] rows (null → "Boy" and "Girl" → "Girl") and every test body. xUnit discovers tests by attribute, not by name, so the renamed methods still run. The helpers Start(), Seated() and Shown() are untouched. One thing to check is whether anything filters tests by the old fully qualified names, such as a CI filter or a run script. I'd search the repository for "Job" in that context. I don't know of any such filter, but a name-based filter would silently stop matching.

The same cleanup belongs in the example walkthroughs, because their console headers carry the identical "job N:" labels. ColorCubeExample prints "-- job 4: clicks", TapEmFastExample prints "-- job 1 and 2: start", and CarRaceExample has a long run of them. In each case I keep the descriptive text after the colon and drop only the "job N:" part. If anything compares the walkthrough output against a stored transcript, that expected text has to change too. That still needs a look before I finish.

No new test is needed, because behaviour doesn't change. To verify, I'd confirm that the test count is unchanged after the rename, with the Theory still producing two cases, and that every test still passes under its new name. I'd also grep for any remaining "Job" prefixes or "job N" strings so nothing is left half-renamed.